The crane test sets the body's rotation limits to mirror each other, -2 and 2. A crane that clamps the body against the wrong bound, or against the negated minimum, still lands on 2 and passes. The test should prove that the body stops at its own maximum.

Today the test sets minBody to -2 and maxBody to 2. It then runs States(1) and plays for 4 seconds, and checks that the body's signed yaw is between 1.99 and 2.41. Because the minimum and maximum have the same magnitude, a body limit that reads the wrong field, or uses the minimum with its sign flipped, produces the same number. The assertion cannot tell those cases apart. The sibling machine tests are being tightened the same way, where a value or state could pass by accident.

I'll make the limits asymmetric by raising maxBody to 3 and leaving minBody at -2. The expected range moves to 2.99–3.41, so the lower tolerance and the overshoot allowance stay the same. The lBow, extendPart1 and rope checks stay as they are. lBow is still set to -3/3, so it has the same symmetry, but I'll keep this change to the body. One thing needs checking: the body must be able to turn through the extra degree within the 4 seconds. If its turn speed is too low, the assertion fails for timing and not for clamping, so I need to confirm that speed before relying on the new range.